In the generated message classes, GetHashCode still decides whether to mix in string fields such as CurveName and ColorBarName by calling their Has… presence checks. Those string fields should instead count toward the hash whenever they are non-empty, as generated proto3-style code does. This way the hash stays consistent with how these fields are treated elsewhere.

At present, GetHashCode in these messages XORs each field into a starting value of 1, but only when that field's presence check passes. Scalar fields like Bortype, Threshold and UseSymbol use HasBortype(), HasThreshold() and so on, and submessages check their backing field for null. The string fields CurveName and ColorBarName are also gated by HasCurveName() and HasColorBarName(). For strings, what counts is whether the value is empty. I will change the gate to CurveName.Length != 0 and ColorBarName.Length != 0. That matches the usual generated pattern for string fields, and the null checks on submessages already follow the same value-based idea.

The same gate appears in many other generated classes: nested copies of these two types, and string fields like Unit, ColID, WellCode, TableName, Text and Data. These should all be changed together, and the scalar Has… checks stay as they are. Probably Equals and the Has… accessors for these string fields also need a look for consistency, which may be among the other files. A test should check two things. An instance whose CurveName is empty hashes the same as a fresh instance. Two instances with equal non-empty names hash equally.